The item layout gets its axes mixed up between vertical and horizontal orientation. In a vertical layout, start and end offsets, padding and end padding are measured from cell widths. The lane width that items share is taken from cell heights. Horizontal layouts have the mirror problem. The padding walk across several cells also uses widths even when the first cell used heights. Cell bounds are normalized under the wrong orientation too. When cells are not square, items land in the wrong place, stretch too far or too little, or overlap. Both orientations should measure positions along the flow axis and sizes across it.

The layout code treats an orientation as having two axes. One is the axis items run along, where start, end and padding offsets belong. The other is the cross axis, which is divided among overlapping items. Right now each orientation branch picks the wrong one. For Orientation.Vertical, the fractional offset computation, the field length used for padding, the initial padding length and the EndPadding added for empty cells all read Bounds.Width. The minimum lane width and the per-cell width read Bounds.Height. Horizontal does the opposite. In a vertical column, time runs downward, so everything measured along the item belongs on Height and the lane width belongs on Width. The current code only looks right when cells happen to be square.

The padding walk has a second problem of its own. It measures the first cell on the orientation-dependent axis, but the loop that adds further cells always adds Bounds.Width. The two parts disagree in the horizontal case, and both are wrong in the vertical one. I'll make the loop pick Height for vertical and Width for horizontal, so the first cell and the following cells use the same axis.

The normalization near the top has a similar slip. It aligns visible cells to the furthest-down top edge. That makes sense for a row of cells laid side by side, which is the horizontal case, yet it runs under Orientation.Vertical, and its comment calls it an "ltr vertical row". I'll make it run under Orientation.Horizontal and fix the comment. The other branch probably handles columns by aligning left edges, and I should check that it mirrors this one correctly once the condition flips.

I'm not going to patch this by flipping how the orientation value is interpreted at the call site. Several branches are each wrong in their own way, and the Width-only loop would stay wrong whichever value came in. The cleaner fix is to make every branch follow one rule: along-axis means Height for vertical and Width for horizontal, and the cross axis is the other one. Then the sites agree with each other. Callers that may have compensated for the old behaviour still need a look. So do the item hit-testing and the expand-active-item paths, which probably read the same geometry.

A test should use clearly non-square cells in both orientations. For a vertical column, an item starting halfway into a cell should be offset by half the cell's height, and the lane width should come from the narrowest visible cell's width. For a horizontal row, a padding that spans several cells should add up widths throughout. End padding over empty trailing cells should match the summed along-axis extent. A horizontal row whose cells have different top edges should end up aligned to the lowest top edge, and a vertical column should no longer be aligned that way.